The JScript-hosting sample that prints a greeting with the current date and a random number has redundant casts. One boxes the result of MathObject.random() to object before storing it in RandomValue, and another casts the DateGreeter to ScriptObject before pushing it onto the engine. This clutter makes a small teaching example harder to read. The code should read cleanly and behave exactly as it does now.

In PrintGreeting, the result of Microsoft.JScript.MathObject.random() is explicitly cast to object before it is assigned to RandomValue. In Launcher, ScriptObject is explicitly cast to Microsoft.JScript.ScriptObject before being passed to engine.PushScriptObject. Both casts are noise. Assigning a double to an object-typed field boxes it implicitly. DateGreeter derives from Microsoft.JScript.GlobalScope, which is probably a ScriptObject subclass, so an implicit upcast covers the call. Probably RandomValue is declared as object, as CurrentDate likely is. Before dropping the cast I need to confirm that type, because that is what keeps the compiled code the same.

I am only dropping the casts. Retyping fields or restructuring the sample would go beyond a readability cleanup. Nothing else references these expressions, so no other code needs to change. A test, or simply running the launcher, should show that the program still compiles and prints the same greeting with a date and a random value. It should also show that PushScriptObject and PopScriptObject still pair correctly around the PrintGreeting call.